Embedding Python through TalroTix.Python only works on Windows. On Linux, and probably on macOS, locating the Python shared library asks sysconfig for the binary directory and the LDLIBRARY name. That gives a wrong location, or a name that only exists when the -dev package is installed. Loading then overrides PYTHONHOME and PYTHONPATH with a Windows-style layout, which breaks the interpreter's own prefix detection and also overrides an embedded runtime that already sets PYTHONHOME. The library should find and start a system or embedded Python on non-Windows platforms with only the normal runtime package installed. Windows behaviour must stay unchanged.

Right now the discovery script runs each candidate Python executable and prints a path. It takes LDLIBRARY, or an empty string. It takes BINDIR first and falls back to LIBDIR. If no library name is set, it builds pythonXY.dll. BINDIR is always set, so on Linux the path always ends up under the bin directory, where no shared library lives. LDLIBRARY there is usually the unversioned libpython3.x.so, and that name is only a symlink the -dev package installs. After discovery, ConfigurePythonEnv sets PYTHONHOME to the library's directory and PYTHONPATH to a Lib folder beside it. That matches Windows, where pythonXY.dll sits next to Lib, but it is wrong anywhere the library sits in a lib folder apart from its home.

For the directory, I'll pick BINDIR when os.name is 'nt' and LIBDIR otherwise. A plain fallback order can't do this, because BINDIR always wins. For the name, I'll prefer INSTSONAME, the versioned soname (for example libpython3.11.so.1.0) that the runtime package ships. If it's missing I fall back to LDLIBRARY, then to the pythonXY.dll form. INSTSONAME is usually empty on Windows, so the Windows result should stay the same. That still needs checking against a real Windows sysconfig. On macOS, INSTSONAME may name a framework or dylib path, and I should look at that too. In ConfigurePythonEnv I return early on non-Windows, so no environment variables are touched and any PYTHONHOME from an embedded runtime survives. The doc comment needs to explain this.

A test should pin down the printed path for a Linux interpreter. It should be LIBDIR joined with the soname, and that file should exist without -dev installed. The Windows path should still be BINDIR\pythonXY.dll. On non-Windows, a PYTHONHOME set before the call should be unchanged afterwards.